The pre-settlement step has dead scaffolding. It builds a result object up front that is never used before it is overwritten. It also copies the fee summary into a second name just to pass it to the form. This is noise to clean up without changing behaviour.

Today `Process` creates `joPreSettlement` as an empty `JObject` at the top. It only fills it in the `else` branch, after `showSettlementForm` succeeds. There it replaces it with a deep clone of `jsonInput`, adds `setlinfo`, sets `mdtrt_cert_no` and serialises it into `outParam`. The empty object is thrown away. Every early return goes through `Exception` and never touches it. Separately, `jsonSettlementInfo` is only a second reference to `jsonSumFee`, so it adds no meaning of its own.

I'll declare `joPreSettlement` where the clone happens and pass `jsonSumFee` straight to `showSettlementForm`. The form still gets the same object and the output JSON is built the same way. I'm not touching the `Exception` paths or the `getSumFee` check. Related files get the same treatment: unused locals, throwaway initialisers and redundant casts go, and behaviour stays the same. A test should confirm that a successful pre-settlement still returns the cloned input with `setlinfo` and `mdtrt_cert_no`, and that a failed form still returns the settlement-info error.